When I reopen the caller-ID configuration screen, the "start order activated" and "show identification form" checkboxes do not show what I saved last time. The screen should reflect the stored settings, so nobody overwrites them by confirming a screen that looks wrong.

On load, frmConfigIdentificacaoChamada checks Global.par.Vendas.UsaIdentificadorChamada and, if it is set, only calls criaChaves(). Nothing reads the stored values back into chkFormIdChamada or chkIniciarPedidoAtivado, so the checkboxes keep their designer defaults no matter what was confirmed before. I plan to set chkFormIdChamada from Global.Config.Key("ExibirFormIdentificacao").ToBool() and chkIniciarPedidoAtivado from Global.Config.Key("AtivarBina").ToBool(). I put this right after criaChaves(), which probably makes sure the keys exist before they are read. I keep it inside the same UsaIdentificadorChamada check, so the screen acts as before when caller ID is off. I still need to confirm that the confirm path writes those same two key names.

The test should do a full round trip. It calls Dados(), which probably turns the feature on. It opens the form, clears chkIniciarPedidoAtivado, ticks chkFormIdChamada and presses btnConfirmar. Then it opens a fresh instance and checks that both values come back. Using one false value and one true value means a form that ignores storage, or inverts it, cannot pass by accident.